The program does not build. The 25 per-slot button context menus of Core are declared in two separate parts of the class. One part declares them WithEvents but never creates them, and the other creates them but without WithEvents. The compiler rejects the duplicate members. Each menu should have one declaration that still lets event handlers attach by Handles clause, and each should already exist when Core is constructed. Then the main window can start, the slot menus work, and startup can be covered by tests again.

Core is a partial class spread over several files. In this part, ButtonContextMenu1 through ButtonContextMenu25 are declared Public WithEvents with no initializer. The doc comment above them says this is so Handles clauses can bind to them, and so that assigning a new menu moves those handlers across. Another part of Core declares the same 25 names again as plain Public fields, each initialized with New ContextMenuStrip. VB does not allow two members with the same name in one class, even across partial files, so the build fails.

The two halves are each half right. The WithEvents version has the handler wiring but leaves every field Nothing until something assigns it, so anything that adds items to a menu or hands it to a button before then would probably hit a NullReferenceException. The other version creates the menus but drops WithEvents, so any Handles clause that names one of these fields would not compile. I want both properties in one declaration.

I'm keeping the declarations here, next to the comment that explains them, and adding New ContextMenuStrip to each. VB allows WithEvents together with As New. The field gets a live instance during construction, and Handles clauses are hooked up to it like any other WithEvents assignment. In the other file, the duplicate block under the "Context menus" comment goes away entirely. I'm not keeping the plain fields and switching to AddHandler calls, because the comment here already commits to the Handles style. It also spells out the reassignment behaviour, which AddHandler wouldn't give for free. InProcessButtonContextMenu stays as it is: a plain field with no initializer.

The same kind of duplication shows up elsewhere in Core. The other file also declares the event delegate types, such as EnableStartCassetteButtonEventHandler and DoneShuttingDownEventHandler, and those declarations are coming out there. The Public Event lines that use them stay, so the delegate types probably live in another part of Core, and I still need to check that each one is declared exactly once. isRehoming changes from Dim to Friend so other parts of the assembly, probably the tests, can read it.

There are a few edge cases. Initializers now run when Core is constructed, so all 25 menus exist even on paths that never show them, like the startup path that ends in a communications failure. That's cheap, but it means tests that construct Core directly also get real menus. Reassigning one of these fields keeps its old meaning: handlers move to the new instance, and the old menu is not disposed automatically. I'm not changing that here. I should also check that nothing was relying on these fields starting as Nothing, for example an "If ButtonContextMenuN Is Nothing" lazy-create check. Such a check would now never fire.

The first thing a test has to prove is that the project compiles and the main window comes up. A startup test can point settings at a directory with no handler, show SFHandler, and pump messages until MessageLabel reads "COMMUNICATIONS FAILURE". From there it can assert that theCore.configs is set, admin is False, RetryButton is visible with the text "Retry", and the version label ends in " 1.2". Dialog-level tests that construct Core directly and set its passwords also exercise this construction path.